Today the only man the hero can shoot, punch or rob is a standalone target dummy placed in the street. The pedestrians, cops and bandits of the city cannot be punched effectively and drop no money when killed. Every walking actor should be a full combat target with fists, a visible body and money to drop, and the special-purpose dummy should go away.

LActor builds every walking man in the city. It gives him a body, physics, an animator, AI navigation, health, DmgScr and Character, plus a Blood child. It adds no DollarsOwn, no Body renderer child and no fists, even though its comment says "fists". Because of that, only the separate TargetDummy in the weapons part carries money and a skinned body. So the tests have to aim at that dummy rather than at real pedestrians, cops or bandits. I'm moving what the dummy had into LActor so every man gets it, DollarsOwn and a Body child with a SkinnedMeshRenderer, and adding two fists through WpFist, with FistR at 0.15 and 0.8 and FistL at -0.15 and 0.4. Then I can delete the dummy instead of keeping two sources of targets.

The weapons tests then pick Pedestrian1, the first cop or the first bandit. A theory should check that tapping each of them locks the crosshair and that the pistol hits. The fist test should check that a punch takes a pedestrian from 100 to 90 HP. A man dropping money when he dies also needs a test. Armed cops near the hero are a likely side effect, so the side-mission star test probably has to drive the hero far from the police.